A track's pit-stop settings need to survive a save-and-reopen cycle. These are the tyre-change pit time threshold and whether it is enabled, the maximum total driving time, and whether pit-stop threshold times are enabled. Right now nothing verifies this. Users expect reopened track files to keep their settings, so this needs a regression test.

The existing file tests in ProjectItemFileTests follow one pattern. They save a project item to a temp file, then reload it and check it, and the file is deleted in a Finally block. TrackProjectItem has no such coverage yet. I want a test that builds a track from a short list of section names such as "SF", "PitIn" and "PitOut". It then sets the four pit-related properties to non-default values, saves the track, and loads it into a fresh instance. The test asserts that Load returns True and that each value matches. I use values like 42.5 and 9000 and set both flags to True, so a silent fallback to defaults would make the test fail.

Building and loading a TrackProjectItem outside the UI could trip over myListOfTrackContourSelectionTrees. That field is declared without an initializer, so anything in Save or Load that touches it would probably hit Nothing. Initializing it with New List in TrackProjectItem is simpler than guarding every use. Both instances should be disposed with Using, since the item is a UserControl.